Clicking a square converts the mouse position to a board cell through a floating-point floor that has no effect. The result already comes from integer division. This makes a simple calculation look subtle. It should read as the plain integer division it is, with the same behaviour.

When it is the human's turn, the click handler sets ptHumanSquare.X and .Y by dividing ptMouse by szSquare. That division is between integers, so it already truncates. The result is then cast to double, passed through Math.Floor and cast back to int, which changes nothing. Even the existing comment admits the Floor is a no-op. The wrapper suggests that fractional values are involved, which misleads anyone reading the code. I'll drop the wrapper and keep the bare integer division. I'll also reword the comment so it explains the mapping instead of defending dead code. The example stays: a 450-pixel board gives 150-pixel squares, and x = 320 falls in column 2.

Behaviour does not change. Clicks in the strip beyond the square board still give an index of 3 or more, and the existing bounds check (at least 0 and less than 3) still drops them. A test should pin two cases. First, with 150-pixel squares, a click at x = 320 maps to column 2. Second, a click in the extra strip is ignored.